In the AutoUpdate toast dismissal handler, the local variable holding the debug log text is named `text`. That name is vague and easy to confuse with toast content. Rename it so the name says it is the log message. Behaviour and logged output must not change.

`ToastDismissed` switches on `e.Reason` and sets a string for each of three cases: `ApplicationHidden`, `UserCanceled` and `TimedOut`. It then passes that string to `Log.WriteDebug` with `TAG`. The variable is called `text`. In code about toast notifications, that reads as if it were the toast's visible text. It is really the diagnostic message written to the log. Calling it `message` matches what it does, and a reader no longer has to check what it refers to.

The rename stays inside this method, so nothing else in the file or project depends on it. The default empty string stays, so any reason not covered by the switch still logs an empty message as before. The string literals stay byte-for-byte the same, and so do the `TAG` argument and the log call. No test should be able to tell the difference. Any existing test of the dismissal logging should pass unchanged.